The install-status enum only covers detected, configured, detection-error and installed. It cannot say that a game folder or plugin pack is missing, that files are only partly installed, or give per-game readiness and UDP/telemetry outcomes. Install managers need states that say exactly what the user should do next.

Today GameInstallStatus has five members, and GameNotDetected is the default because it comes first. That is too coarse for the install managers. A pack-based manager has to tell apart a missing Steam install path or pack file, a pack whose files are not all present with matching sizes, and an exception while reading the archive. Config-file managers probably need their own outcomes too: a mismatch, a file access error, or being disabled for a different UDP port. I am replacing the set instead of adding to it, and I am putting Unknown first so that a default-initialised value means "not determined" rather than "not found". The mixed-case members such as ok and mismatch probably mirror existing status strings. I still need to confirm that against their callers.

Renaming the members breaks every reference to the old names. All usages and any switch statements need updating, and any UI that maps status to text or colour does too. Tests should pin down that default(GameInstallStatus) is Unknown. For the pack manager they should check that a missing install path or pack gives NotFound, a partial install gives NotInstalled, and a full install gives Installed.